PickupReport and the other report classes can only be built by passing their controllers to the constructor. The report designer and the web report request handler need to create reports without arguments, so today they cannot open these reports. Each report should also be constructible with no arguments and get its services from the app's resolver.

PickupReport takes an IReportController through its constructor and uses _reportController in its DataSourceDemanded handler, which calls GetPickup and flattens the result. The designer tooling and GetReportRequestHandler instantiate report types through a parameterless constructor, and this class does not have one. I could make the controller optional, or look it up lazily inside the handler. Instead I add a parameterless Sub New that chains to the existing constructor with Me.New. It passes in Garrofen.Shared.AppDependencyResolver.Current.GetService(Of IReportController)(). The injected path stays the main one and the field is set in one place.

The same pattern applies to every report that takes controllers. Each resolves its own set of interfaces in its constructor's order, for example ISettingsController, IAccommodationController, IExtraKostenController or ICostsController. If the resolver is not yet configured when the designer runs, GetService may return Nothing. I still need to check how the resolver handles that case. A test should create PickupReport with no arguments while a resolver is registered. It should then check that DataSourceDemanded uses the resolved controller.